Pie chart labels do not sit at the middle of their slices. Each label drifts a little further ahead of its slice than the previous one, so on charts with many slices the later labels end up visibly out of place. Every label should be centred on its own slice, no matter how many slices the chart has.

The label loop builds a running angle `a`. It adds `deltaAngle` on each pass and puts the label at `a + 0.5 * deltaAngle`. Today `deltaAngle` is `((vals[0][j] * 360) + 1) / Amax`. The comment beside it admits that this widens each label's slice by 1/Amax degree more than the slice that DrawPieChart draws. Since `a` carries that extra amount forward, label j ends up roughly j/Amax plus half of 1/Amax degrees ahead of its true mid-angle. The fix is to drop the "+1", so the label angle uses the same `vals[0][j] * 360 / Amax` width as the slices.

I keep the running-sum approach, because it already gives mid-angles once the widths match. I still need to confirm that DrawPieChart uses exactly that formula and the same starting angle `a`, which I am assuming. A test should check that with several values, each label's gradAngle equals the start of its slice plus half its width, including the last slice.